The lobby's settings window is only a stub. It holds nothing but the Twitch toggle and button on an empty General page. A player cannot pick a language, set the music, effects or UI volumes, or choose a video quality. Tests cannot drive those settings either. The lobby should get a real settings window whose choices are applied at once and are still in effect after the game restarts. The Twitch connection must keep working from that window.

Today the Twitch setup's Lobby(canvas, ui) does more than set up Twitch. It creates an inactive SettingsWindow under the canvas with an empty items list and a GeneralSettings panel. It adds a TwitchToggle whose onValueChanged calls ui.OnConnectTwitch, and a TwitchButton with a persistent listener to settings.ConnectToTwitch. It then assigns the window to ui._settingsWindow. Only after that does it build the TwitchConnector with its helper, auth URL, panel and browser. The whole lobby settings window exists only as scaffolding for Twitch, so there is nowhere to put language, volume or quality controls.

I am building the full settings window in the lobby scene setup, next to the main menu, bottom panel and rune controls. That window carries the language dropdown, the Audio and Video pages with their sliders and quality buttons, and the Twitch toggle. If this method kept creating its own window, there would be two, and whichever ran last would win ui._settingsWindow. So this method goes back to owning only the connector. It drops the LobbyUIManager parameter, and its now-unused System.Collections.Generic and UnityEngine.UI imports go with it. Keeping a reduced Twitch-only window here and patching it from the scene setup would split one window across two places, which is worse.

Every caller of Lobby has to drop the ui argument. The scene setup has to wire the new window's Twitch toggle to LobbyUIManager.OnConnectTwitch so it still reaches the connector, probably through LobbyScene.ConnectToTwitch; I still need to check that path. Tests should open the window by clicking, change the language, volumes and quality, and check the saved PlayerPrefs, including after a restart. An unknown saved language should fall back to English. An existing Twitch test, if there is one, should still pass with the toggle living in the new window.